The model classes carry several overlapping, inconsistent sets of metadata attributes. EqptEgrPkts1year has a class-level MetaInfo block and a MetaProperty tag on every property. Sibling classes use AciPropertyMeta, AciPropertyAttribute or AciXmlProperty tags instead. Some of this metadata is plainly unhelpful: DnFormat is "None" and the computed Dn rule reads "Dn = None". In one class the tags sit above the XML doc comments. Maintainers want these per-property and per-class attribute tags gone from the classes, without changing how the objects load, expose or write their data.

EqptEgrPkts1year is a read-only stats object. Its private fields are filled only in LoadFromXml, and each public property is a plain getter over one field. ChildAction is a protected internal getter that WriteXml still writes out. On top of that, the class carries a MetaInfo attribute naming "eqptEgrPkts1year", a ClassType of "1year", a StorageClassType, a label, the RnFormat "EgrPkts1year" and a parent list. Every property, from Cnt through the flood, multicast and unicast families to RepIntvStart and RepIntvEnd, is also tagged with MetaProperty, the XML name and MetaPropertyType.REGULAR. Sibling classes describe the same facts with different attribute types: AciPropertyMeta tags with positional flags, AciPropertyAttribute tags, and AciXmlProperty tags with access types and ranges.

The problem is mostly duplication and drift. The XML name of each property already appears in the code that parses and writes it. In at least one sibling class the same names also appear in static AciPropertyMeta fields such as CntMeta and ModTsMeta, so the tags are a third copy. Some of the copies carry little meaning: DnFormat="None" and the computed property "EqptEgrPkts1year.Dn = None" say nothing useful. In one sibling class the AciPropertyAttribute tags sit above the /// summary blocks, which separates the doc comment from its member. Every extra copy is something that can disagree with the real behaviour.

I plan to drop the attribute tags outright: the MetaInfo block on the class and each MetaProperty tag on the properties, with the same treatment in the sibling classes. The code suggests other options. I could bring every class onto one attribute scheme, or fix the odd values in place. Either way I would still be keeping a parallel description next to the parsing code, and that parallel description is the source of the drift. I will keep the static AciPropertyMeta fields where they exist, since they are separate members and not attributes. I will also keep [Serializable], the doc comments, the getters and their visibility unchanged.

The main risk is that something reads these attributes through reflection. A generic loader might map XML names with GetCustomAttributes looking for MetaProperty. Something might build relative names from RnFormat, or check Parents or AccessPrivileges. I have not confirmed that any of this exists, so before removing the tags I need to search the project for uses of MetaInfo, MetaProperty, AciPropertyMeta, AciPropertyAttribute, AciEnumAttribute and AciXmlProperty. If a consumer turns up, it has to move to the static meta fields or the explicit parsing code first. If an attribute class ends up with no users, deleting it is a separate question to check.

Other places have to change along with this one. The other classes that carry these tags need the same treatment, including the AciEnumAttribute on the threshold enum in one of them. The removal should be consistent so that no class is left with only half of its metadata. Comments describing property semantics, such as the notes on FloodThr, FloodTr, ModTs and LastCollOffset, stay as they are, because they document behaviour and are not metadata.

Tests should pin down that nothing observable moves. A LoadFromXml then WriteXml round trip on a sample eqptEgrPkts1year element should give the same attribute names and values as before, including childAction. Each getter should return the parsed value, with FloodRate and the other rates staying doubles and the Tr fields staying signed. String fields such as ModTs should stay null until they are loaded. A test that asserts these types no longer carry the removed attributes would guard against the tags being added back by hand.